The streaming library still exposes members that are no longer wanted: the segment's Head, Filters and EndOfStream accessors, the output pin's Peer, the input pin's Queued count, and the raw-dump scan tag with its RawDump helper. I want the public surface trimmed to what is actually needed, with tests relying only on supported members.

Right now the segment hands out its head chain and its filter list. One test reaches into Filters[1].StopEvent to check that a stop happened. StopRequested already reports whether any filter's StopEvent is set, so the test can assert that instead and keep working once Filters goes. The output pin's Peer and the input pin's Queued look like debugging hooks. I still need to confirm that nothing else in the project reads them, or Head, or EndOfStream, before I drop them. WaitForEndOfStream stays as the way to wait for the end of the stream.

RecTypes.RawDump builds 10*pass+2, and the class comment reserves units digit 2 for raw dumps. I'll drop the helper and reword the comment so only 4 marks work data and every other digit marks calibration. The tag test then loses its assertion that RawDump ends in 2, and its check that calibration tags avoid 2. The test still pins that the calibration tags, and each tag minus 1, keep hundreds digit 1 and never end in 4.